The right-click handler for the "Display Normalized MFI" menu item in the ExChart controls is named with a typo, NoramlizedCheckChanged. It should be spelled correctly everywhere it is declared and wired up. That keeps the code searchable and stops the misspelling from spreading.

In this chart control, a private handler named NoramlizedCheckChanged toggles mCorrelationOptions between CorrelationOptions.MFI and CorrelationOptions.NormalizedMFI and then calls SendUpdate. The BarCheckItem captioned "Display Normalized MFI" subscribes it through an ItemClickEventHandler before the item goes into popupMenu_RightClick. The misspelling sits in the method name only; behaviour is fine. Several other ExChart charts carry the same misspelled handler and wiring, so I want the spelling fixed consistently across them, not in just one file.

I'm renaming the method to NormalizedCheckChanged and updating its single subscription in the same file, since the CheckedChanged line would fail to compile otherwise. The method is private, so nothing outside the class can reference it. Still, I should search the project for any remaining NoramlizedCheckChanged, including designer files, before I finish. A successful build is the main check. Toggling the menu item should still switch modes exactly as it did before.